The P8 test harness cannot yet exercise pets. When the server sends pets after entering the map, the client has no pet reference data loaded, so names and related details are unresolved. Pet-window tests need that data loaded at start: listing pets, sending one out, recalling, and releasing.

Start() loops over a fixed set of reference managers: sr_mgr, title_mgr, achieve_mgr, item_mgr and a fresh MiscReferenceManager. For each one it reflectively calls ReloadDataFromMem with the file "resource/<TypeName minus ReferenceManager>.txt". Global.toy_mgr is not in that set. A pet test that checks MainPlayer.Instance.GetDisplayToy(1).name against "火麒麟" therefore probably has no toy reference table behind it. The fix is to add Global.toy_mgr to the array. The loop then derives its file name the same way, so I need to confirm that the toy manager's type name yields a matching resource file in the test data. I also need to confirm it exposes ReloadDataFromMem with the same three-argument signature, because GetMethod(...).Invoke would fail otherwise.

Loading it here rather than inside the pet test keeps every P8 test on the same start state. The server side also has to send toys on OnEnteredWorld and handle select, recall and release. The test should pin down the pet count, the looked-up name, and the selection toggle back to -1 on recall. It should also check that releasing the out-for-battle pet is refused while releasing the other one nulls it and returns item 20102 ×5 to the bag.